Several data-access helpers in this kernel class use local variable names that no longer describe their contents. Every generic query method fills a DataSet called `dsProjects`, even when the query has nothing to do with projects. The field lookups keep any requested column in a variable called `isadmin`, and their result set is called `currentChoice`. Anyone reading or debugging these helpers is misled about what they return. The names should describe what each variable actually holds, and the methods' behaviour and return values must stay exactly the same.

At present each generic helper builds a SqlDataAdapter around the incoming SqlCommand and fills a fresh DataSet named `dsProjects`. Depending on the method, it then returns that set or walks `Tables[0].Columns` to collect column names or data type names. The name looks like a leftover from a projects-specific query that was generalised. None of these methods knows or cares what table it reads, so "projects" is simply wrong. A reader could easily assume the column-listing methods only work on a projects table.

The two field getters have the same problem in a worse form. The one keyed on `username=@login` and `getAnyField`, keyed on an arbitrary `idName`, both select a caller-supplied `fieldName`. They call `db_ExecuteCommand` and keep the DataSet as `currentChoice`. The first cell is stringified into `isadmin`. That suggests the methods only ever read an admin flag, yet `fieldName` can be any column. The misleading names are the entire problem; there is no functional defect to fix here.

I am going with a uniform `dsResult` for every DataSet that holds a query result, and `fieldValue` for the stringified cell. I considered names tailored per method, such as something column-oriented for the schema helpers. But every method does the same thing: fill a set from a command and read from it. A single consistent name makes the repeated pattern easy to see, and it keeps a later extraction into one shared fill routine straightforward. I am not merging the near-duplicate fill blocks now, because that would alter the structure and the exception handling. One catch writes `e.StackTrace` to the console and rethrows, while another swallows the exception without a variable. Mixing that into a rename would make the change harder to review.

The rename must be purely local. Every reference inside each method body has to move together: the `Fill` call, the return statement, both uses inside the column loops, and the row-count check and cell read in the getters. The parameter and SQL names, `@login` and `@idValue`, and all method signatures stay untouched, so callers are unaffected. I am not touching the `"" + fieldValue == null` comparison or the empty-string return paths. The comparison looks odd, but changing it would be a behavioural change and belongs in its own piece of work.

The same clean-up runs through neighbouring code as well. A palette loader swaps its `ID` and `Name` locals back so each holds what its name says. A filter's catch variable `gg` becomes `ex`. `GetXmlDocument`'s second parameter is renamed from `IsAddSpecified` to `IsAddHidden` to match the `_IsAddHidden` field it sets. The palette one is the only item there that touches data flow. It is meant to keep `pClass.ID` receiving the id attribute and `pClass.Name` receiving the name or the id, so it deserves its own check.

Since nothing observable should change, tests should pin down the current outputs. For the login-keyed getter, a missing user yields an empty string, and an existing user yields the first cell of the requested field as a string. For `getAnyField`, an existing id returns the cell value, and the behaviour for a missing id stays whatever the catch path does today. The column-name and column-type helpers should return the same ordered lists for a known table. The plain fill helpers should still rethrow on a bad command.